The byte-based substring command returns a stray extra character when the requested byte range ends in the middle of a multi-byte character and the start position is not 1. For example, bytes 3 to 5 of "日本語" should give "本", matching what a range starting at byte 1 already does.

The function decodes the selected bytes with the `encType` encoding. It then computes `returnStringByte` as the re-encoded byte count minus `startPosition` plus 1, and trims the last character when `byteNum` equals that value minus 1. A partial trailing character can decode into a whole one, which makes the re-encoded text one byte longer than requested. Subtracting `startPosition` is only harmless when the start is 1. For any later start, the count no longer matches `byteNum`, so the half character stays in the result. There is also a second problem: when the text ends in character code 0, the function returns right after dropping it and never runs the half-character check.

I will first strip a trailing code-0 character and reassign `returnString`. Then I will count the bytes of what is left, without any start offset, and drop one more character when that count is exactly `byteNum` + 1. Tests should cover "日本語" with byte ranges 1–3 and 3–5 in the script, expecting "日" and "本", and the existing substring cases should keep passing.